The report configuration page misbehaves in several places. On start-up the report tree's data-set (",") and all-reports ("*") roots get replaced by another tree. The plug-in path and the user's language are not ready before the page loads its script. Running a mapping can use the questions of a previously opened report. Deleting a mapping leaves its file in the store. A newly saved mapping never appears in the report registry. The page should open with exactly those two roots and keep registry, store and dialog model consistent with the report the user selected.

Right now `ConfigurePluginJsPathResolverAsync` returns a completed task. The only place the plug-in path gets set is `OnParametersSetAsync`, which calls `AppHelper.InitializeAndSetPath()` when `PluginPath` is empty, and nothing loads the user's language. `LadeExcelAblageAsync` overwrites `menus` with `GetReportNodesAsync(string.Empty)`, which throws away the "," and "*" placeholders the start-up builds. The page should start with those two roots, and their children should arrive from the ERP only when a folder is opened through `OnNodeSelected`. There is also no Excel storage behind this ERP. So `LadeExcelAblageAsync` becomes a no-op, and the path and language setup moves into `ConfigurePluginJsPathResolverAsync`, so both are ready before the page asks for its script. Once that runs first, the lazy check in `OnParametersSetAsync` is redundant and can go. I probably still need to confirm that nothing else relied on the parameter hook.

In the name table, "ab" and "ac" map to "04" and "05". The secondary tree builds its child keys from those codes, and the root node sets `Id` from the translated data-set text where it should set `Name`. I want these to match the codes the ERP actually uses, so "ab" and "ac" become "01" and "02". The root fix in the other part of the class goes with this.

`RunMappingAsync` runs `RunReportParallel` and `GenerovatMapovani` against whatever `jx` holds. If the user picks a different mapping file (`kk`) after opening one report, `jx` still carries the old report's dialog. I'll rebuild `jx` whenever `kk` is set and its `ReportId` differs from `jx.Id`. The rebuilt model uses `kk.ReportId`, `kk.Name`, the current timestamp and an empty dialog list, and then `LoadReportDialogs` fills it. This matches the editor setup elsewhere, which now uses `node.ReportId` as the model id. When `kk` is null, nothing changes.

`LoadReportDialogs` is currently just an alias for `OnNext`. The questions come from the ERP, so that call needs a live session and current state first. I'll make it a real method that calls `EnsureSessionAsync`, then `AppState.GetInfoAsync`, then `OnNext`. The alias has to be dropped from the forwarding list, and the same goes for `SerializeNode`. Today `SerializeNode` only forwards to `SaveOutputFile(fileName, false)`, so a new mapping is never recorded in report.xml. The new version loads the wrapper. If the wrapper has no entry under `node.ParentId`, it creates one with that generator. It then appends a `MappingFileEntry` with the node id, file name, title, `AppPluginService.UserId` as creator, and `lg` as the note, or null when `lg` is empty. Finally it saves, refreshes `_reports` ordered by name, and stamps the file name on the node before making it `kk`.

Deleting a mapping currently calls `DeleteMapConfig` and removes the node, but the stored mapping file stays behind. I'll add a `DeleteAsync` on the API client for `Path.Combine(AppHelper.PluginPath, a.ho.쟄쟵() + node.FileName)`. That is the same prefix-plus-name the save path uses, so both sides stay in step. What that helper returns is unclear from its name. What matters is that the delete and the save share it.

A test should pin down several things. Opening the page must leave `menus` holding exactly "," and "*". It must also load the session, settings, registry and answers. Selecting 01-KTL must load its layout with `kl` set to RA01. Running a mapping after switching to a file of another report must use that report's questions. Saving a new mapping should add an entry under its generator in report.xml. Deleting it should remove both the node and the stored file.